The booking list in the main window reloads on a timer, and each reload loses whichever booking the user has picked. The selection jumps to another row, so a follow-up action from the menu, such as changing the booking, can land on the wrong one. Changing a booking also needs end-to-end coverage. The change dialog should open with the picked booking's chart, reason, room and time. After saving a new time and room, the database and the list should both show the new values. A reload should keep the same booking picked even when new bookings have been added.

Today the booking loader in frmSprKicho picks sheet 2 + kind, sets RowCount to zero, and refills it from the query. Nothing records which row was active first. After a reload the active cell sits at whatever index it had before, and with a new booking inserted that index points at a different yk_auto. That explains the problem: the window's timer reloads the list under the user, and the menu actions work on the active row.

For the fix I'd rather not write a one-off "remember the auto, find it again" block in this loader. clsSpread already has a Remember helper that takes a sheet and a key column. I plan to build one keyed on the "auto" column, call FixRows(True) before clearing the sheet and FixRows(False) after the fill loop, so the picked booking is found again by key, not by position. The False argument to the constructor is the helper's own option. Before relying on it I still need to check what it means and how the helper behaves when the remembered auto no longer exists after the reload. Probably it just leaves the selection alone.

The change dialog frmYKchg is also involved. btnExit calls Dispose() where Close() is the usual call. For a modal dialog Close() is the normal path and lets any closing handlers run. I'll switch it, even though the new tests go through btnSave, not exit.

Two tests should pin this down. The first books one patient, loads sheet 2, sets the active cell on that booking and raises mnuYeyakChg_Click. A timer finds the open frmYKchg, records chart, reason, room and time, sets "23:57" and room "02", then clicks save. The test asserts the dialog showed the chart, "chg", "01 김내과" and "23:59". It also asserts the yk row now reads "2357 02" and the list cell under 예약시간 shows "23:57". The second picks a 2359 booking, adds a 2300 booking for the same chart, reloads, and checks that the active row's auto is still the first booking.